Several local variables carry misleading names: the freefall rotation rate is called "rotation" when it is a speed, and other files have similar mismatches. The names should match what the values mean so the physics and scoring code reads correctly and is harder to misuse.

In the freefall branch, `rotation` holds a value lerped between `RotationConfig.MinAirRotationSpeed` and `MaxAirRotationSpeed`. The interpolation factor is `transform.localPosition.y` divided by `MaxAirRotationSpeedHeight`. The value is then multiplied by `deltaTime` and subtracted from `BodyAngle`. So it is a rate, not an angle, and the name suggests the wrong unit. I'm renaming it `rotationSpeed` and leaving the logic alone. The lerp inputs stay the same, as does the guard (height above `centerPosition.y` greater than 1f and `BodyAngle` above `MinBodyAngle`) and the clamp afterward.

A rename is enough here. Restructuring could change behavior, and the goal is only readability. The same kind of clarification goes into the camera drag step and the jump height-gain variable elsewhere. Since nothing behavioral changes, existing tests should pass unchanged. At most, a test could confirm that `BodyAngle` still decreases by the lerped speed times `deltaTime` during freefall.